The ImpactDamage behaviour is split across several partial class files. Its fields that the relay methods use, such as the impact particle and splash options, delay flags and local values, are not declared anywhere. The class does not compile, and damage on impact stops working.

The relay methods in this part of ImpactDamage, starting with Relay_In_299, read and write a set of members. These are the ImpactParticleTweeners and SplashImpactEffectScale options, the event data flag for node 383, the local float for node 306, the damage instigator with its previous-value tracker, the recipient-friendly flag, the mask integer, the signal boolean, and the driven-delay flag for node 332. None of these is declared in any partial file, so every reference fails to compile. I declare each one at the top of this partial, next to the code that uses it, rather than collecting them all in one file. The other partials get the same treatment for their own members, for example Damage in the file holding Awake and SplashDamageFalloff in the splash file.

Public fields must keep their exact names so serialized inspector values still bind. I give each private field a neutral default: false, zero, or null. I only need to check that no name is declared twice across the partials. The real test is that the full class compiles and an impact still reaches the damage relays.